When placing openings, a failed creation for one element can leave the code holding the opening made for an earlier element, so later steps may act on the wrong opening. A failed placement should leave no opening reference at all.

In both placement paths, newOpening is assigned inside a try block from CreateFamilyInstanceUtils.NewFamilyInstance, using currentDocument, finalxyzPoint, finalfsselected and finalw. The variable is declared outside that try, probably once for a whole loop of elements. If NewFamilyInstance throws, the assignment never runs and newOpening keeps whatever instance an earlier pass created. Code after the try, such as setting parameters, collecting results or a null check, would then see a stale opening as if it were new.

I could move the declaration into the try or the loop body. That probably breaks code that reads newOpening after the try, so I'll keep its scope and clear it to null right before each creation call, in both places. Whatever follows the try still needs a look to confirm it checks for null rather than assuming success. A test should make a later placement fail after an earlier one succeeded, and check that the earlier opening is left unchanged and is not recorded twice.